In the method that routes OPC requests over `comCIPOthersRequestQueue`, the loop variable is called `list1`. The numeral suggests there is a second list somewhere in play, or that two lists are being compared. Neither is true: each pass of the loop handles exactly one `IsaComList`. This slows down anyone reading or reviewing the request-handling branches. I want the variable to have a plain name that says it is the current list. Request handling must not change in any way: no change to which list gets a request, what status is reported, or what is logged.

The method walks `comCIPOthersRequestQueue` with a `foreach` over `IsaComList` items, and names the loop variable `list1`. Inside the loop it does several things with that variable. It answers "COMMAND STATUS" from `list1.CommandStatus` on the first pass. It logs `list1.IsaTargetResNb` when a "SAVE RESOURCE CODE" write is sent. It queues many diagnostic reads, such as the request-response timings, "INFO2", "Running CRC", "Running Date" and "Running Version", straight onto `list1.Add(request, this)`. In the general path it sets `list1.CommandStatus` to `ThreadCommandStatus.RUNNING` before adding the request. In the final branch it adds the request after possibly setting `IsaChangeLock`. Every one of these uses refers to the same single element of the current iteration.

The problem is only about naming. `list1` reads like one of a pair, and in a long method with many `else if` branches that makes me stop and check whether some other list is involved. None is. The comment on the "COMMAND STATUS" branch already speaks of "the first list" and "that list's status", so a plain `list` fits the existing wording better than a numbered name.

I'll rename the loop variable to `list` and update every reference inside the loop body. A more descriptive name like `comList` or `currentList` would also work. But the body already refers to "the list" in its comments, and a short name keeps the many `list.Add(request, this)` lines easy to scan. I don't want to restructure the branches or extract helpers here. That would mix a behavioural risk into what should be a zero-risk readability change.

One edge case is name collisions. `list` isn't a C# keyword. But if a field, parameter or local named `list` already exists in an enclosing scope, the new loop variable would either shadow a field or fail to compile against a local or parameter. I still need to look at the rest of the method and the containing class to confirm that. The compiler will catch a local clash. Field shadowing would compile quietly, so I'll check for it by hand. I also need to make sure every `list1` occurrence in the loop is replaced, including the ones deep in the nested branches and the `CommandStatus` assignment near the end. A leftover reference would fail to build, so a clean build is a good first check.

Nothing else should need to change. The variable is local to the loop, so no other file or caller can depend on its name. Log messages stay the same because they print the value of `IsaTargetResNb`, not the variable name. The `requestProcessed` and `sendThisRequestToList` flags and the order of the branches are untouched.

For tests, the goal is to pin down that behaviour is unchanged. A read of "COMMAND STATUS" should still return the first list's `CommandStatus` with good quality and complete with `S_OK`. The diagnostic reads should still be added to the current list without changing its `CommandStatus`. A request that takes the general path should still set that list's status to `RUNNING` and be queued on it. If tests around this routing already exist, running them unchanged after the rename is the main evidence. If they don't, a small test with two lists in `comCIPOthersRequestQueue` would confirm that each request reaches the same list as before.